The handler that runs when the control-based context menu opens decides which of Send, Receive and Restore Defaults are enabled, but it does this through three booleans named only flag, flag2 and flag3. A reader has to trace each one back to where it is set to learn which menu item it controls. That makes the logic hard to review and easy to break. I want these locals to have names that say what they mean, so the enabling rules can be read directly. The menu must behave exactly as it does now.

ContextMenuStripControlBasedOpening starts with flag and flag2 false and flag3 true. When GetControlBased returns a control, it looks up the assistant's Command for that control's item. flag becomes true when the command's Traffic is Receive or All, and flag2 becomes true when it is Send or All. If the source control is SerialNumberTextBox, Send is disabled and flag3 is cleared. Otherwise Send is enabled only when _online is true and both _authorizeScreen.AllowSend and flag2 are true. Receive needs _online, AllowReceive and flag. Restore Defaults needs AllowRestoreDefaults and flag3, with no online check. So flag means the item can be received, flag2 that it can be sent, and flag3 that defaults may be restored. I am naming them canReceive, canSend and canRestoreDefaults.

I am only renaming, not restructuring, because the comments already explain the rules and the only problem is the opaque names. Folding the checks into the menu assignments, or moving them into a helper, would change the code's shape and risk changing its behaviour for no gain in a readability pass. The related files get the same kind of rename for their unclear locals, such as aa, xx and val1, with their logic left as it is. Every expression, operator and branch here stays exactly as written, and only the identifiers change.

The edge cases must still behave the same. With no source control, both canReceive and canSend stay false, so only Restore Defaults can be enabled, and only if authorization allows it. For the serial number box, Send and Restore Defaults are both off, whatever the authorization says. When offline, Send and Receive are off. A test should cover the enabled state of all three items across online and offline, each Traffic value, the serial number control, no source control, and each authorization flag. The results should be identical before and after.